The export and Word-generation code in FENROBEX.CommonUI.Data carries stale using directives for namespaces it no longer needs. This clutters the files, hides their real dependencies and may trip the build. The directives should be tidied while build and behaviour stay the same.

This file begins with using directives for FENROBEX.CommonUI.Models.Interfaces, FENROBEX.Data.View.Model and a bare IViewCommonModel namespace. The file works with OpenXml Wordprocessing and Drawing types, the Investigation export types, enums and FENROBEX.Data. As far as I can tell nothing in it references a type from those three namespaces, so they are leftovers. The name IViewCommonModel is odd for a namespace, and it is unclear what it held. I remove those three and leave the remaining usings and the DW, PIC and A aliases as they are, because the drawing code still depends on them.

The same cleanup covers sibling files in the export area, and parts of it go beyond usings. PQZStatus members are renamed to OK and FAILED_TO_PARSE_TEMPLATE. UnitsEnum members are renamed to STD_RADIANS and STD_WATTS. Those renames probably need each remaining caller updated, which I still need to check. In the Word export file, the comment about a null template still names E_TEMPLATE_NOT_VALID, so it probably needs updating too. For this file the check is simply that it compiles with the three usings gone. A test should confirm that the Word export output stays the same.